When the 牛侍长 enemy is interrupted in the middle of an attack combo, for example by leaving its attack state, the current swing can keep playing out and the rest of the chain can still behave as if it were running. An interrupted combo should stop immediately and completely, so the enemy never keeps attacking after its state has moved on.

Each case of the `_攻击序号` switch chains sub-attacks such as `Cor_右砍`, `Cor_肘` and `Cor_刺` by passing them to `_Mono组件.StartCoroutine` and yielding the returned Coroutine. That makes every sub-attack a separate coroutine owned by the MonoBehaviour. The outer combo coroutine only waits on it. If the outer coroutine is stopped, which probably happens on state exit or interruption (I still need to check how the state stops it), the child coroutine it spawned keeps running on `_Mono组件`. The outer one stops waiting, but the running sub-attack is not cancelled.

Since these methods already go through StartCoroutine, they return IEnumerator. I can yield the enumerators directly, and Unity then runs them as nested steps of the outer coroutine. Stopping the outer coroutine ends whatever sub-attack is active, and the order within each combo stays the same. Another option is to keep handles to each started child and stop them by hand on exit, but that adds bookkeeping in every case and is easy to get wrong. One thing to check is whether any sub-attack depends on being its own top-level coroutine, for example something that stops it by reference elsewhere. A test should interrupt the enemy during, say, case 4 while `Cor_右砍` is running, and confirm that neither that swing nor `Cor_左砍` or `Cor_刺` continues afterwards. It should also confirm that an uninterrupted combo still plays every step in order.